The end-to-end UI tests for the PBS configuration tool leave two device behaviours untested. The first is the firmware update on a server. It should refuse a file that is not a real firmware package and explain why. For a real package it should upload the file to the device's firmware folder, tell the user the update takes effect at the next restart, and record when the update happened. The second is chimney sweep mode. After activation the device should count its runtime, and stopping it should switch the mode off again. Both flows need coverage so regressions against the simulated device are caught.

The UI test class drives the shell against a simulated plant. It has helpers for selecting list rows, opening function boxes and system-settings views, clicking buttons, answering dialogs and asserting device values. No test covers the firmware update view or the chimney sweep view. My plan is two facts numbered into the existing J series, J10 and J17.

For the firmware update, driving a file-open dialog from a test is awkward. Instead I reach the view's private `_presenter` field by reflection and invoke its public `UpdateFirmware` method on the UI thread with a path. I first write a plain text file with a .gpf name. The dialog is expected to say "not a valid". For the good case I copy the existing PBS8_V080102.gpf from PBS-EAST's SD firmware folder to a temp file named PBS8_V080103.gpf. The upload should then report "next restart", the new file should appear in the firmware folder, and `UpdateGpf.LastUpdateDate` should fall within the last minute. I delete the uploaded file afterwards so other tests that list firmware are not affected. The device side of upload and package validation probably needs work in other files, and I still need to check that the simulator accepts the write and that the presenter refuses non-packages.

For chimney sweep I click ubActivate and expect `GLB_FKT_RunmodeChimneySweep` to become 1. The runtime is counted by the device's `Tick`, not by wall-clock polling. So I sleep just over a second, tick PBS-EAST under `Device.Sync`, and expect `GLB_ChimneySweepCurrentRuntime` to be a uint of at least 1. The type check matters because a wrong variable type would pass a loose comparison. Making the simulated server count that runtime in `Tick` is probably the change needed elsewhere.

The stop button may be disabled until the view refreshes. I wait for ubStop to be enabled before clicking it, then assert that the run mode returns to 0. This pins down both the counting and the clean shutdown.